The day-type panel field in the TimeChannelViewer form is declared as a general Control, yet it is always used as a scrolling panel. Every place that sets its scroll behaviour has to cast it to Panel first. That is noisy, and a wrong assignment only fails at runtime. The field should carry its real type so these uses compile directly.

Today Panel_DayTypes is declared as Control. During setup the code casts it to System.Windows.Forms.Panel to turn on AutoScroll. Later, after the child controls are disposed, it casts it to Panel again to reset AutoScrollPosition to (0, 0). The casts only exist because the declared type is too wide. If anything other than a Panel were ever assigned, the cast would throw an InvalidCastException at that point and not be caught at compile time. Narrowing the field to Panel fixes this at the source. Keeping Control and adding a helper property that casts would only hide the same runtime risk.

Once the field is typed Panel, I can drop both casts and use AutoScroll and AutoScrollPosition directly. I still need to check where Panel_DayTypes is assigned, probably near the setup that sets Width 734 and Left/Top 1. That assignment has to create a Panel or a subclass, or it will no longer compile. The same goes for any other use that depends on it being a bare Control. Behaviour should not change. A quick check should confirm that the panel still scrolls and that rebuilding the day types resets it to the top.